On the Material page, typing into the vehicle-number box and then tabbing away into the item-name field can leave the vehicle suggestion list open. It then clutters or overlaps the item suggestions. The browser test should cover this case so it cannot come back.

The browser test in BrowserTests switches to the Material tab and goes straight to typing "Ch" into txt_itemname. It waits until the second suggestion is "Chalk Box" and checks that the suggestion list sits under that field. It never touches txt_vehno on that page. So nothing checks what happens to the vehicle suggestion list when the user leaves that box with Tab and moves to another autocomplete. The worry is that the vehicle dropdown stays visible next to the item dropdown.

Inside the existing flow, I type "TN38" plus Tab into txt_vehno before the item search starts. Once the item suggestion is found and its position checked, I assert that the first ul sibling after txt_vehno is not displayed. Reusing this flow costs little and tests the real interaction. The following-sibling XPath probably matches how the page places each suggestion list right after its input, but that needs checking against the page markup.